The CFDI addenda and timbrado code has a lot of dead weight that compiler and static-analysis warnings keep flagging. Several addenda routines build a namespace manager for the cfdi and tfd prefixes and never use it. Some locals get a throwaway initial value that is overwritten at once. The timbrado result flag is computed with a clumsy "? false : true" ternary. Helpers in nearby files have unused StringBuilders and a repeated random draw. I want this noise gone so real warnings stand out, with no change to behaviour or output files.

In this file, each addenda routine loads the source XML into an XmlDocument using the chefile, emefile, sanfile, amafile or mabefile path, with mypathxml prefixed when the name has no backslash after its first character. It then builds an XmlNamespaceManager with the "cfdi" and "tfd" prefixes and goes straight on to read DocumentElement and create the Addenda node through doc.CreateNode, passing namespaceURI explicitly. Nothing in the lines after the manager refers to nsmgr. In dotimbraxml, myvalor is set to 0 and then immediately assigned the result of doautosellado. In the configuration summary, salida is set to an empty string and then overwritten on the next line. After Timbra or SellaTimbra, mytimbrado is assigned with a ternary that just inverts string.IsNullOrEmpty(myuuid).

None of this is a functional bug. The namespace manager is probably left over from earlier XPath queries that were later rewritten. Constructing it only touches the document's NameTable and does not modify the document. The dead initialisations and the inverted ternary are readability issues that analyzers flag. So the motivation is hygiene: fewer warnings, and code that says what it means.

My approach is to delete the unused nsmgr blocks outright rather than wire them into SelectSingleNode calls. Adding XPath would change how nodes are found, which is exactly the behaviour I want to keep stable. Before deleting, I still need to check each method body to confirm nsmgr is never referenced further down, since I am removing it from five places. I'll collapse the declare-then-assign pairs into single initialisations, and replace the ternary with !string.IsNullOrEmpty(myuuid). The following if that sets myerror to 54 or 60 stays as it is. I'm not merging it with the flag, because the error code assignment still needs its own branch.

The same cleanup applies in sibling files, and I'll keep it just as mechanical. In the wcfdi component there are two more ternaries to flip. One sealedBytes array is allocated empty before Convert.FromBase64String replaces it. In the JPEG conversion helper, mynewbmp is never used. In the SellaTimbraXML path, sbExtension is unused, and sbMergeComprobantes only wraps cfdi.DatosXML before being written. Writing cfdi.DatosXML directly produces the same file content. In the validation and ObtenerTimbrado code, Ext and the NewText builders are the same pattern. One lookup takes Emisor[0].GetElementsByTagName("cfdi:Emisor") into an unused Regimen list; it has no side effect, so it can go. In the cancel paths, transaccion is drawn from myrandom.Next() twice. Dropping the second draw changes which random number gets sent, but the value is an arbitrary transaction id either way, so it shouldn't matter.

Edge cases are mostly about equivalence. If DatosXML is null, StringBuilder.Append(null) plus ToString produced "", while StreamWriter.Write(string null) writes nothing. Both leave an empty file, so that matches. The mytimbrado flag keeps its exact truth table: empty or null myuuid gives false, anything else gives true. Because doc.Load and CreateNode are untouched, the error behaviour for a missing or malformed file does not change either.

For testing, I'd run each addenda routine against a sample CFDI and compare the saved XML byte-for-byte with output from the current build. I'd assert that mytimbrado is false and myerror is 54 or 60 when myuuid ends up empty, and true otherwise. I'd also check that the files written by the SellaTimbra and ObtenerTimbrado paths equal the returned DatosXML exactly, and that dotimbraxml still returns early when doautosellado is non-zero.